The conversion from the SelveRa driver's aperture setting to the Fractal aperture no longer matches either side. The driver now reports USAV, SAV, LAV, XLAV, MAV, XUSAV and Variable, but the conversion still expects the old D25, D8, SmallOut and UnknownAperture values. It also produces Fractal values (A25, A8, NONE, SA3x5, UNKNOWN) that no longer fit. Each driver aperture should map to the matching Fractal aperture, and unknown values should map to an undefined aperture, so instruments report the correct aperture.

Today `ToFractal` switches on `Enums.ApertureSetting`. It sends D25 to A25, D8 to A8 and MAV to MAV. UnknownAperture becomes NONE, SmallOut becomes SA3x5, and everything else becomes UNKNOWN. The driver's aperture set now uses the small-area-view family plus Variable. The Fractal `Aperture` type has the same names, and in this file it now resolves through the `Diffuse8` namespace, so I need that using. The old case labels and return values no longer line up with either enum. I'm rewriting the switch so each driver value returns the Fractal value of the same name. I considered casting by integer value or parsing by name. An explicit switch doesn't depend on the two enums keeping identical numbering, and it makes the mapping reviewable in one place.

For edge cases, the driver's Unknown value has no case of its own and falls through to the default, which returns `Undefined`. Any value added to the driver later, or an out-of-range cast, lands there as well. There is no longer a separate "none" result. Callers that compared against NONE, UNKNOWN, A25, A8 or SA3x5 probably still exist and need a look. The base instrument also moves from `SpecularComponent.Absorbed` to `SCE`, which is part of the same enum realignment. A test should check that each of the seven named driver values maps to its same-named Fractal value, and that Unknown and an undefined integer both yield `Undefined`.